Bitmask options behave inconsistently in the controller settings code. Reading one returns the whole containing byte as a number, not the state of its own bit. Writing any value other than "0" overwrites the entire byte, clobbering neighbouring flags. The simulated/random path already yields "True"/"False", so reads disagree with it. Enumerated options only accept the raw key, not the displayed label. Firmware headers newer than this software trigger an error message, but the erase and write go ahead anyway. Each bitmask option should read and write only its own bit as "True"/"False". Enum lookups should accept either the key or the label. Flashing must stop when the header is unsupported.

In ReadData, the BITMASK case fetches the byte at Address + offset + (bitIndex >> 3) and returns registerValue.ToString(), so callers get a decimal byte and never see the bit they asked about. WriteData mirrors this: when value isn't "0" it assigns Convert.ToByte(value) to the whole byte, wiping every other flag packed into it. Only the "0" branch is bit-correct, since it clears with ~(1 << bitIndex % 8). The random-value generator beside them already produces bool strings for BITMASK, and its comment notes the disagreement. The fix is to make BITMASK a proper bool at the bit level. The read masks registerValue with 1 << bitIndex % 8 and returns the comparison to zero as a string. The write ORs that mask in when value equals true.ToString(), and otherwise keeps the existing clear. I compare against true.ToString(), not a literal, so the string matches what ReadData produces. Trying to keep numeric input would mean guessing whether "1" means the bit or the byte, so I drop it.

One edge is that anything other than "True" now clears the bit, including "1" and "true" in lower case. bool.ToString yields "True", so round-trips work, but any caller that was sending bytes needs a look. The comment on the random generator should be updated to say it matches ReadData.

In the enum check that splits Extra on '|' and then on ':', a match currently only happens against the key part (index 0). I'm also matching index 1, the label, and still normalising value to the key, so UI-sourced labels validate. This assumes every item has a colon. An entry without one would throw on [1], so the option definitions probably need a check.

In the flashing routine, the header size / schemeVersion check shows a MessageBox and then falls through to CMD_FLASH_ERASE. Erasing a device whose firmware we can't represent is the worst outcome, so I add return false after the message, before the erase. Tests should pin down several things. Reading a bit must be unaffected by the other bits in its byte. Setting and clearing one bit must leave its neighbours intact. ReadData output must round-trip through WriteData. An enum must resolve by either key or label. An oversized header must abort with no erase command sent.